Several names in the viewer code are misleading or misspelled, and they make the code harder to read. The per-file view model in the torrent viewer calls its wrapped TorrentFile "torrent" when it is a single file inside a torrent. The archive view model keeps the current folder in a field called "_filesNames". There are also typos such as "ReopenAsAchive" and "OnTextControlInitialied", and a region label names the wrong interface. The names should say what they hold. Behaviour must stay exactly the same.

In TorrentFileViewModel the constructor takes a TorrentFile named torrent and stores it in _torrent. Every property reads through that field: Icon, Name, Path, Size, Priority and PriorityTitle. The object is one file entry with FullPath, Length and Priority, not the whole torrent. Anyone reading "_torrent.Priority" would think it sets priority for the torrent. I'll rename the parameter and field to file and _file. The Priority setter keeps its early return when the value is unchanged and still raises both Priority and PriorityTitle. The field is private, so this is a purely internal rename with no effect on callers or bindings.

The same confusion shows up elsewhere. The loop that applies a priority to selected items casts each one to TorrentFileViewModel but names the variable torrent, so that becomes file. In the archive view model, _filesNames backs the SelectedFolder property, so I'll rename it _selectedFolder. It is used in the sort-view getter, in the null and ReferenceEquals guard, and where IsSelected and IsExpanded are set. I'll leave the public "FilesNames" notification as it is, because XAML probably binds to that name.

I'll also fix ReopenAsAchive to ReopenAsArchive at both its definition and its command call site. OnTextControlInitialied becomes OnTextControlInitialized. The torrent container's region label should read IDocumentContainer. ReopenAsArchive is public, so I still need to check for other references in XAML or code. A build plus a quick smoke test of priority changes, folder navigation and reopen should be enough to confirm the project compiles and behaves the same.